In this entity class the related legal-document template type (_cpxd_LoaiMauVanBanPhapLy) is reported as a dependent rather than as something the entity depends on. Saving a graph then orders the inserts wrongly. The template type should be saved first so the referencing entity's foreign key resolves.

Right now GetDependingRelatedEntities returns an empty list. GetDependentRelatedEntities returns _cpxd_LoaiMauVanBanPhapLy when it is loaded. Its own comment says the template type should be handled before this entity in a graph save, but placing it in the dependent list tells the save logic the opposite: that the template type holds the FK and comes after. So the intent and the code disagree. A new entity that points at a new template type would try to insert before its referenced row exists. The fix is to move the null-guarded add, with its comment, into GetDependingRelatedEntities and leave GetDependentRelatedEntities returning an empty list. Rewriting the comment to match the old placement would not do, because the relation direction is what matters.

The certificate entity has the same inversion around _cpxd_DangKyChungNhanSoNha, so I'm correcting it the same way there. When the reference is null, both methods should return empty lists. A test should build an unsaved entity with a new, unsaved template type attached and save the graph recursively. It should check that the template type is inserted first and that the entity's FK gets its key. It should also check that GetDependingRelatedEntities contains the template type and GetDependentRelatedEntities does not.